The summon-tracking code in Vikings_Summoner mixes the framework alias Int32 with the C# keyword int, while the rest of the codebase probably uses int. We want a consistent, idiomatic style in this file, with no change in behaviour, so it reads the same as the surrounding code.

The tracking class keeps a dictionary of summons keyed by ZDOID and a buffer of stale IDs. TryAdd takes its prefab hash as Int32, and the loop that removes stale entries from Summons uses an Int32 counter. Int32 and int are the same type, so this is purely a matter of style. The mix probably comes from code written at different times, and it makes the file look inconsistent. I will write int in both places. Because the types are identical, nothing else changes: not behaviour, not the signature, not callers, and not the value passed to SummonerZdoScan.IsSummonPrefab.

I should check whether anything still depends on the System namespace after this. If Int32 was the only use, the using directive may now be unneeded, but I have to confirm that before removing it. A build is the real test. No new tests are needed, though the existing tracking tests should still pass unchanged.